When the split-order form closes, by OK after a successful split or by Exit, it is only hidden. On Mono this apparently leaves the calling modal dialog running, so the window underneath stays disabled. Closing it should end the dialog with an OK or Cancel result that callers can read.

Right now cmdOK_Click in fmSplitOrder writes the log entry, shows the "已拆到" message and then calls Me.Hide(), and cmdExit_Click also just hides the form. If ShowForm opens this form with ShowDialog, and that probably needs a look, then hiding it may not end the modal loop reliably under Mono, so the owner stays disabled. One related form carries a comment saying that setting DialogResult is what ends POSOrder's dialog and re-enables the floor map. The fix is to set Me.DialogResult to OK on a successful split and to Cancel on Exit. That ends the loop the standard way and also gives callers a result.

I am not adding another Hide() next to it. Setting DialogResult already hides a modal form, and the same change is going into the login, select-table, change-table, menu and detail forms. One edge case is the error path. If the split fails, control jumps to L1 and then L0, DialogResult is never set, and the form stays open. That matches today's behaviour. Any caller of ShowForm that checks the form's state instead of the returned result needs a look. A test should confirm that OK after a split returns DialogResult.OK and brings back control of the owner window on Mono, and that Exit returns Cancel.